In LoadAssetService, LoadCFG and LoadAudioClip store the Addressables load handle in a throwaway local, with names like _loadcfgHandler1, and then return it. Tidy these helpers so each returns the handle directly, keeping behaviour the same and the loaders easier to read.

Right now LoadCFG calls Addressables.LoadAssetAsync<ScriptableObject> with the asset name, assigns the resulting AsyncOperationHandle to _loadcfgHandler1, and returns that variable on the next line. LoadAudioClip does the same with AudioClip and _loadAudioClipHandler. The locals are never inspected or reused, so they only add noise. The numbered name in LoadCFG hints at an earlier copy-paste pattern. I return the Addressables call directly. The type, the argument and the handle the caller receives are all the same, so release and completion handling on the caller side needs no change.

I leave the method signatures alone and keep these as thin wrappers rather than inlining Addressables calls at call sites. Callers keep one entry point. The same kind of redundant-local cleanup is going into the tween code in ItemAni and DailyGetWindow at the same time. No new test is needed. Existing loads should still resolve to the same assets.